In phone and digital modes, pressing F1 does not reliably open Help > Shortcut Keys, even though the menu shows F1 next to it. The key was kept unregistered because in CW mode F1 sends macro 1. F1 should open the shortcut help whenever CW is not active, and in CW mode it must still send macro 1 and nothing else. Separately, the check list says it caps its entries, but it shows up to 41 calls instead of 40. It should show at most 40.

Today `Mi` skips `ShortcutKeys` for both F5 and F1 and only sets a display string for them. F5 is fine because `ProcessCmdKey` handles it. F1 was left out so it would not steal the key from CW macro 1. As a result, outside CW mode F1 probably does nothing for the help entry, unless some other handler catches it, which I still need to check. The menu label promises F1 either way.

The shortcut depends on the mode, so it cannot be fixed once in the static `Mi` helper. `UpdateCwUi` already switches the CW-specific UI on `show` (the `lblCw` and `lblHint` visibility and the lookup button text), so that is the place to toggle it. I'll keep a field for the Shortcut Keys menu item, set it where the item is created in the Help menu, and let `Mi` register F1 like any other key. Then `UpdateCwUi` sets `ShortcutKeys` to `Keys.None` when CW is shown and back to `Keys.F1` otherwise. The display string "F1" stays set in `Mi`, so the label is unchanged in both modes. I need to confirm that the menu is built before the first call to `UpdateCwUi`, or the field will be null there. I also need to check that no `ProcessCmdKey` path handles F1 in a way that now fires twice.

The check list breaks after adding an item when `Items.Count > 40`. Because the check comes after the add, the loop stops only once the count reaches 41. The old comment even says "at most 41", while the intent is 40. Changing the test to `>= 40` stops the loop right after the 40th entry, and I'll update the comment to match.

Tests should cover three things. In CW mode, F1 reaches the macro and does not open the message box. Outside CW mode, the menu item has F1 as its shortcut. A log with more than 40 matching calls fills the check list with exactly 40.